After an app is updated, its Revit toolbar visibility can be lost. A user who had turned the toolbar on finds the registry value RevitToolbarIsVisible no longer set to true. The user's toolbar choice should survive an update so the toolbar stays visible in Revit.

The IsCreateRevitToolbar setter on this model only stores isCreateRevitToolbar and raises notifications, one for the property and one with an empty name. The registry value RevitToolbarIsVisible, though, is written by RegisterApp from IsVisibleInRevitRibbon, not from IsCreateRevitToolbar. So when the toolbar is created, the ribbon flag probably stays at its old value. Re-registration during an update then writes that stale flag. I could change RegisterApp to read IsCreateRevitToolbar instead, but RegisterApp has other callers that I still need to check. Keeping the two flags in sync in the setter is the smaller fix and covers every path that sets the toolbar flag.

The sync goes one way only. Setting IsVisibleInRevitRibbon directly does not feed back into IsCreateRevitToolbar. I will note this link in the doc comment. The update test should run CreateRevitToolbar on the installed app before the update. After the version reaches 2.0.0, it should assert that RevitToolbarIsVisible reads "True".